When elements, their ports, or containing items in the .NET viewer are rotated past a full turn, they end up at the wrong orientation. An angle that should wrap, for example 370 to 10, instead turns into a negative value like -10. Rotated parts then point the wrong way on screen. Angles at or above 360 should wrap back into the normal 0–360 range so each part keeps the orientation it visually should have.

The rotation code normalises computed angles before passing them to SetRotate. That covers the element angle dElmAngle, each port's dPortAngle from GetPort(j), the entries of csContainingList, and their parent elements via GetParentElm(). The branch for values greater than or equal to McDefine.HYM_DRAW_ANGLE_360 computes HYM_DRAW_ANGLE_360 minus the angle. That reverses the sign. An input of 370 becomes -10, which mirrors the rotation instead of reducing it, and 360 itself becomes 0 only by accident. The fix is to subtract the full turn from the angle in all four places, so 370 becomes 10 and 360 becomes 0. The preceding branch, which handles the low side, is not part of this problem. I am leaving it alone, but I should check that it adds a full turn correctly.

A single subtraction only brings the angle back into range if it is below two full turns. A modulo would cover larger values. But these angles probably come from one existing angle plus one increment, so a single subtraction matches the surrounding style. I'll keep it that way and check the callers. All four sites have the same copied bug, so they all change together. Tests should cover an input of exactly 360 giving 0 and an input just over 360 giving the small positive remainder, for an element, a port, a containing item, and a parent element.